The generated C# IDL bindings name their local working variable differently in each struct method. In WirelessInterfaceSettings, Clone and Decode use `dc` and Encode uses `jdc`. Other generated structs such as Pole_1_1_1 use `buf`, `__json_buf` and `__native_buf`. This makes the output harder to read, review and diff across types. I want one consistent name, `result`, for the value that Clone, Encode and Decode build and return, in every generated struct. Behaviour and the JSON format must stay exactly the same. This is a readability cleanup only.

Right now WirelessInterfaceSettings.Clone assigns a new instance to an `object dc` and returns it. Encode fills a `LightJson.JsonObject jdc` with ssid, authentication (cast to int), psk, the encoded eap, and bssid. Decode builds a `dc` from those same keys, casts the authentication int back to AuthenticationMode, and decodes eap through EapSettings.Decode with the agent. The variable names carry no meaning. They also differ from the ones in the Pole_1_1_1 binding, which uses `buf`, `__json_buf` and `__native_buf`. The reason is probably that the struct templates were written separately and never aligned.

The fix is to rename the local to `result` in all three methods, in this file and in the Pole_1_1_1 file. I will keep each method's current shape. This file keeps its separate declaration and assignment in Clone and its per-field assignments in Encode and Decode. Pole_1_1_1 keeps its object and collection initialisers. Turning one style into the other would be a larger change than a rename and could change ordering or null handling, so I leave it alone. `result` cannot collide with any field name here: the fields are ssid, authentication, psk, eap and bssid. Other generated structs probably need the same rename. I still need to check whether these files are emitted by a generator template, because if they are, the template has to change as well or regeneration will bring the old names back.

Nothing observable should change: the same keys, the same casts, the same eap encoding, the same shallow copy in Clone. A test should round-trip a WirelessInterfaceSettings through Encode and Decode and check that every field matches. It should also confirm that Clone copies each field and that the JSON keys are unchanged.